Online racing does not build or work at present. The race and driver code uses message codes nested inside the message class, and that no longer matches how the session layer identifies game messages. I want online races over System Link and "Xbox LIVE" sessions to work again: drivers signal readiness, the countdown starts in sync, and car setup and positions reach the other players.

In COnlineRace, the host sends START_RACE once AreAllRemoteDriversReady() is true. A client re-sends READY_TO_RACE reliably whenever mUpdateCount goes past 60. OnMessage casts msg.GetCode() to CMessage.EType and switches to COUNTDOWN on START_RACE. The game's message codes now live in a standalone EMessage enum rather than under CMessage, probably so the framework's CMessage can stay free of game-specific ids. Every use has to move over. That means the two sends here, the cast in OnMessage, the constructors in CCarSetupMessage, and the switch in CRemoteDriver. CRemoteDriver compares ints against GetCode(), so its cases need an (int) cast. Its LEAVE_ROOM case becomes PLAYER_LEFT_RACE.

Here I cast the code to EMessage and switch on the enum. I keep the int cast only where the CMessage constructor takes an int. The send flags stay as they are. A test should check that START_RACE and READY_TO_RACE go from host to client over a real session and drive the state change. The remaining CMessage.EType references elsewhere still need a look.